The service class that handles payroll liquidations has grown into one large file where vacation liquidation sits mixed in with benefits and other payroll operations. That makes the vacation logic hard to find, review and change without touching unrelated code. I want the vacation liquidation pieces (running the liquidation for a contract and turning the result into payroll movements) kept in their own units of the same class. Every caller, public signature and result must stay exactly as it is. This is a reorganisation only, and nothing about how movements are calculated or saved should change.

Right now this file holds `LiqVacacionesNominaByControl` and `GenerarMovVacaciones` next to `LiqPrestacionesNomina`, `LiqVacacionesNomina` and `NominaSaveChangesArray`. `LiqVacacionesNominaByControl` sets a 180-second command timeout and calls the `LiquidarVacacionesNomina` procedure with `fechaFin.ToString()`. It returns false when no rows come back. Otherwise it zeroes `Conteo` on every row and hands the data to `GenerarMovVacaciones` with item 237 and only the first row's contract id. `GenerarMovVacaciones` builds one `MovimientosLiqUI` control, falls back to `Clasif` 17, and for each tercero filters by `IdContrato` and groups by `IdentiEmpleado`. Each group becomes one `Nomina_Movimientos` built from the group's first row, and each movement goes through `FillMovimiento(...).ApplyChangesStandard()`.

Nothing in that logic is being fixed here. The only problem is placement. The vacation flow is a self-contained pair, one method feeding the other. Keeping it in this file means anyone working on benefits or saving arrays of movements has to scroll past it, and anyone working on vacations has to dig for it.

The class is declared in namespace `Lansazo.WcfService`. I'll move each method into its own file as `public partial class Common` in that same namespace, with the same usings the surrounding code relies on: `Lansazo.DataAccess`, the Entity Framework namespaces and `System.Linq`. For that to compile, the existing declaration this file contributes to has to be partial and named `Common`. That probably already holds, but I need to check rather than assume. The method bodies, including the explanatory comments, move across unchanged. The bodies carry over some odd behaviour: the culture-dependent date string, the fact that only the first contract's rows get movements, and the unconditional `true`. Changing any of those belongs in a separate change, so a move stays a move and stays easy to review. I'm not splitting `LiqVacacionesNomina` out yet, since it is a thin query wrapper. Alongside this, `MovimientosLiqUI` in the data access project becomes a partial class, probably so it can be extended from another file later. That has no effect on its data contract.

The risks are mechanical. I could end up with a duplicate definition if the methods are left behind in the old file. A using could go missing, since `FillMovimiento`, `CacheUI` and `ApplyChangesStandard` have to resolve from the new files, probably through extension methods or members elsewhere in the partial class, and that needs a look. Visibility could also shift by accident. Both methods must stay public with identical signatures, because service contracts or other callers may bind to them.

A test should pin down the current behaviour so the move is provably neutral. When the procedure returns no rows, `LiqVacacionesNominaByControl` returns false and writes nothing. An empty `terceros` array makes `GenerarMovVacaciones` return true with no movements. With rows for two employees under the same contract, two movements are produced, taking `IdTercero` from `IdentiEmpleado` and `IdItem` 237. Beyond that, the solution building cleanly is the main check that nothing else referenced these methods in a way the move breaks.